When the output count of the mixer/splitter changes, the per-output scale map is reset to all zeros. Every output is then silenced until each scale is set by hand. After a resize, the scale map should default to unity (1) for every output so signals pass through unchanged.

When nPinsOutputCount differs from nPinsOutputCountPrevious, the code builds two fresh arrays sized to the new count. It fills both xx, the route map, and ss, the scale map, with zeros in the same loop, then assigns xx to the OutputMapMatrixSet parameter. Zero is a reasonable neutral value for a route index, but for a scale it multiplies every output by nothing. Any resize therefore mutes all outputs.

My fix is to set each ss entry to 1 in that loop and leave xx at 0. The reset stays in one place, and the sizing and the route map's Offset-follows-count behaviour do not change. I also need to update the comment above the block, which still says both maps reset to zeros. A test should change the output count, say to 3, and check that the route map is [0,0,0] and the scale map is [1,1,1]. It should do the same for a decrease in count. It is also worth checking how ss is assigned to its own parameter further down. If that parameter has a range that rejects 1, the new default would fail, so that needs a look.